The level tests are tied to numbered entries in shared/jobs.md. The file's header comment calls them "the level jobs of shared/jobs.md (6 to 12)". The test methods carry prefixes such as Job6, Job11 and Rule. Anyone reading a test name or a failure report has to open that document to learn what is covered. Any renumbering or rewrite of the list leaves the tests pointing at the wrong entries. I want the header and the test names to say only what the game does, in the game's own terms. The same cleanup is wanted across the other test files.

The test class LevelTests plays each level the way a player would. It sets the unlocked level in the save, presses StartBtn and then LevelBtnN, and drives the movement buttons and keys. The header comment describes the class by pointing into shared/jobs.md ("the level jobs … (6 to 12)"). It then explains the layouts from example/Levels.cs: level N uses layout (N - 1) % 6 (walk, gravity, doors, red, green, hazards), and 101 is the ending. The test method names follow the same scheme. Seven start with JobN, from Job6EnteringALevelPlacesItsToolsAndDressesIt to Job12SmallKeysRevealTheExitAndAGiftLevelShowsTheGift. Three start with Rule, such as RuleAfterEightPassesTheCommentScreenShowsInsteadOfTheNextLevel.

The trouble is that these names lean on an outside document's numbering. The part after the prefix already describes the behaviour fully, so the prefix adds nothing that helps a reader. It also goes stale as soon as the jobs list changes. A test called Job9… could end up pointing at a different job. The Rule prefix exists only to set those tests apart from the numbered ones, so it has no purpose once the numbers are gone.

I can see a few ways to fix this. I could keep the numbers and add an index mapping them to descriptions, but that keeps the coupling I want to remove. I could also add [Trait] attributes carrying the job numbers. I'd rather just drop the prefixes and rewrite the header in plain terms. It would say "the levels and their tools", keep the description of how each is played from the menu, and keep the layout mapping sentence as it is, since that sentence describes the game itself.

The new names must stay unique within the class, and I believe they do. For example, AfterEveryLevelPassedLevel100LeadsToTheEndingAndItsGiftKey and Level100WithALevelLeftGoesBackToTheMenuAtThatLevel are still distinct. xUnit finds tests by the [Fact] attribute, not by their names, so renaming changes no behaviour. The test bodies stay the same: Enter(1), At("player"), HoldUntil, the de-DE culture setup and the PlayerPrefs setup all stay exactly as they are. One thing still needs a look: any CI filter, script or documentation that selects tests by the old Job or Rule names would probably break and should be checked.

Other test files need the same treatment so the suite stays consistent. The GameOn test header should describe the in-game menus and the screen fit. The menu test header should list the main menu's screens. The ads tests should lose prefixes such as Job5_ and Job14_, along with their header's job list.

No new assertion is needed. The check is that the suite still finds and runs the same number of tests, and that each passes or fails exactly as it did before the rename. A grep for "Job" and "jobs.md" across the test files should then come back empty.